In the defender upgrade panel, some local names do not match what they hold. The model for the next upgrade level is called `locked`, though nothing about it is locked. In `refreshAvatar`, the temporary UI instance that is made only to read its sprite is called `gameObject`. That hides the component's own property, so `Destroy(gameObject)` reads as if the panel destroys itself. I want names that say what each value is, in line with the weapon and spell panels, which are being cleaned up the same way. Behaviour must not change.

The defender panel works out `possible` in two places, once in the static check and once in the refresh method. `possible` is true while `UpgradeLevel` is below `GetDefenderMaxUpgradeLevel`. From it the panel picks a model: the defender model at `UpgradeLevel + 1`, or the current model when the defender is already at max level. That model feeds the tower-level requirement and the `TowerLevelCheck` flag. In the refresh method it also feeds the health difference suffix and the `refreshSkills(was, became)` call. The variable that holds it is named `locked`. A reader takes that to mean a locked state or a locked item, not "the model one level up".

`refreshAvatar` makes the defender's UI prefab through the factory. It reads the `Image` sprite, copies the pixels into a texture, and then destroys the instance. The local holding that instance is named `gameObject`. Since the panel probably derives from a Unity component, that name hides the inherited `gameObject` property. The final `Destroy(gameObject)` does target the temporary instance, but at a glance it looks like the panel destroying its own object. The next person to move that call or refactor it could easily get it wrong.

I'll rename the model variable to `next` in both methods. The weapon panel already uses `next` for the same idea, so the three upgrade panels move closer together. The existing comments already talk about the current model "standing in for the next one", so `next` matches the prose. I'll rename the avatar instance to `avatarObject`, which names what it is and stops hiding the inherited property. I'm not restructuring anything. The duplicated logic between the static check and the refresh method could be pulled out, but that is a separate change. The goal here is readable names with identical behaviour. I'm leaving `possible` alone, because it already reads correctly, unlike `maximum` in the weapon panel and `hasMaxUpgradeLevel` in the spell panel. Those two get renamed in the same pass, so all three panels read the same way.

The max-level case is the edge worth keeping in mind, and it does not change. There, `next` is the current model itself. The requirement text shows the current `PlayerLevelRequired`. The health comparison finds equal values, so no "(+N)" suffix appears. `refreshSkills` receives the same list twice. The price stays an empty dictionary, so only `possible` blocks the upgrade.

Every use has to move with the rename. That covers the requirement text and check, the health comparison and difference, and the `refreshSkills` argument. In `refreshAvatar`, both the `GetComponent<Image>()` call and the `Destroy` call must switch to `avatarObject`. If I miss the `Destroy` line, it would quietly bind to the inherited property and destroy the panel itself. That is the one spot where a partial rename compiles but breaks behaviour.

Tests should pin down that behaviour is unchanged. Below max level, the tower-level text and health suffix should come from the next-level model. At max level, there should be no health suffix and the requirement should come from the current model. `refreshAvatar` should destroy the temporary avatar instance while the panel's own object stays alive.